Closing the app from the tray menu hides the icon, but the process keeps running in the background. The tray menu's main PC and sub PC entries also start PC-to-PC mode before the user has accepted the user agreement. The main PC page's ON/OFF switch needs to really start and stop the main PC side and enable or dim the page to match. The "newer version available" balloon is still hard-coded English, while the rest of the UI is moving to localized resources. Exit should end the process, and all four should behave consistently.

Right now the exit handler hides and disposes the tray icon and then calls Application.Current.Shutdown(). That closes the WPF application, but the network connection check thread and the pinger thread are foreground loops. The runtime will not end the process while they run, and nothing asks them to stop, so the process stays alive with no window and no tray icon. The tray mouse hook also stays installed until the process dies. My fix is to stop all three explicitly before Shutdown: m_objDCNetworkCardInfo.StopNWConnCheckThread(), m_objConnectionManager.StopPinger(), and TrayMenuMouseHookImpl.UnInstallMouseHook(). I put them in one small helper with a comment explaining why it exists. I considered changing the threads to background threads instead, but that would kill them mid-iteration. An explicit stop keeps shutdown orderly and gives the tests something to assert against. The helper runs after the tray icon is disposed, so the user sees the icon disappear right away even if a loop takes a moment to notice the stop request.

The tray entries TrayMenuPcToPC_MainPCMode and TrayMenuPcToPC_SubPCMode call TrayMenuDCStart, tick the checkbox and invoke the click handler with no checks. That path skips the gate the normal UI applies. I add an early return when m_nUserAgreementStatus is not (int)E_BUTTON_MODE.eAgree. The tray then does nothing in that state instead of bringing the window up in a mode the user has not agreed to. Returning before TrayMenuDCStart matters here, because otherwise the window would open partway.

The main PC ON/OFF switch gets a click handler. It reads IsChecked == true and saves that through m_objToggleButtonMgr.SetMainPCToggleButtonParameterValue. When the switch turns on, I start the main PC stack with InitializeDualControlStackAsMaster, passing whether the selected mode is eMobileMode. Then I collapse PCConfigShadowBackground and restore the enabled images for sub PCs and history devices, mirroring what happens when the network comes back. When it turns off, the order matters. I first run ProcessSubPCDisconnectRoutineOnMasterModeChange with eDisconnect_ToggleOff so the sub PCs are told while the stack still exists. Only then do I call UninitializeDualControlSppStack, show the shadow, drop the discovered devices and switch history entries to disabled images. In both cases the refresh button, the PC-name entry and PCListBox follow the switch state. I still need to check that the XAML wires the checkbox's Click to this handler name.

The update balloon switches to string.Format with Properties.Resources.SoftwareUpdateAvailable, which puts strDownloadURL into {0}. So the resource text must contain that placeholder in every language, or the URL silently disappears. This matches the pop-up work elsewhere, where messages now come from "PopUp"-prefixed resources.

For tests, the most useful pin is that the pinger thread actually ends: start the pinger, grab m_NetPingerThread by reflection, call StopPinger, and assert that Join returns within a generous timeout. A similar check on the network-check thread would be worth having if it is reachable the same way. The agreement gate probably deserves a test that a tray PC-to-PC call leaves the mode checkboxes untouched when the agreement is not accepted, though that needs a window instance and may be harder to set up.